Remove the noise around field IDs in the field-definition lookups

The field-definition code in our data-contract classes wraps every integer field ID in double parentheses when it builds an Fdef, for example in the lookup-by-ID switch and in getAllFields. The wrapping adds nothing and makes a long, repetitive file harder to scan and compare. I'd like these calls to read plainly, with the bare ID as the argument. Behaviour must not change: every field keeps the same name, type, ID, flags and order, so serialization and lookups work exactly as before.

In this file two message classes describe their fields in two places each. One is a lookup that switches on a small case value and, inside each case, checks for an exact fieldId before returning a new Fdef. The case values line up with the last digit of each ID (633272 and 4586712 under case 2, 2360817 and 1758567 under case 7), so the switch is probably on fieldId modulo 10. The other is getAllFields, which builds a list of the same Fdef entries in a fixed order. Every one of these calls passes the field ID as the third argument wrapped in two pairs of parentheses, such as ((633272)), even though the surrounding if already compares against the bare literal.

The parentheses have no effect. A parenthesized integer literal in C# has the same value and type as the literal, and any implicit conversion to Fdef's third parameter type happens the same way with or without them. The only cost is readability: the call lines are long, the real values are harder to pick out, and checking that the lookup and getAllFields agree means reading through extra punctuation. I plan to drop the parentheses and pass the literal directly. I'll leave everything else alone, including the name strings, the PrimitiveType members, the two boolean flags and the order of entries in getAllFields.

I considered going further, for example pulling the IDs into named constants shared by the lookup and the list, or building the lookup from getAllFields so the two cannot drift. The code invites that, since every ID appears three times. But that would change structure rather than style, and it would need its own review of how the lookup and the list are kept in step. This pass is limited to spelling. The comment on the operation entry, which notes that it alone passes true as the last argument and must match getAllFields, stays where it is. I'll check that both operation entries still end in false, true.

The edge cases are mostly about editing by hand across many similar lines. A slip could change a digit, delete a comma, or touch the fieldId comparison in the if instead of the argument. The compiler catches the syntax slips but not a changed digit, so I'll compare each literal against its original after the edit. The second class in this file, with warningCode, errorMessage, errorCode, warningMessage, getRet and createRet, gets the same treatment, and its IDs 5022633, 10268693, 12053727 and 6447307 appear in other contract classes as well, so consistency matters.

Other files in the same namespace have the same pattern and are part of the same cleanup. Some wrap IDs in double parentheses in their own Fdef calls, some cast values to object when assigning to an out parameter that is already object, and some write casts to PrimitiveType as ((PrimitiveType)(1)). None of these change behaviour. I'll still need to search the rest of the project for any remaining double-parenthesized IDs so the style ends up uniform.

Since behaviour must not change, tests should confirm that. For each class, getAllFields should return the same number of entries in the same order, each with the same name, PrimitiveType, ID and flags as before. The operation entry in particular should still carry true as its last flag. Each ID that getAllFields returns should also resolve through the lookup to an Fdef with matching properties, an unknown ID should still return null, and a round-trip serialization of a populated message should give the same result as before.